When a certificate is created, and also when a placeholder certificate is filled in, the code that advances the auto reference number (ref_next_number, used when auto_ref is "Yes") is copied inline into both paths. A shared helper, IncreaseAutoCertNumbersIfRequired, already does the same job. Each copy also builds a string of leading zeros that is never used. I want both paths to use the one shared behaviour so the numbering rules cannot drift apart. Numbers must still keep their stored width: "007" becomes "008" and "099" becomes "100".

Both branches in this helper file contain the same block. When auto_ref is "Yes", it reads ref_next_number and loops over the leading '0' characters to build retstr. It then int.Parses the value, adds one, and stores it with PadLeft to the original length. retstr is never read, so the loop is dead. The width is kept only by the PadLeft. One branch is the normal create path and the other is the placeholder path, where Create runs on an existing row. Between them they hold two private copies of logic that Utility.IncreaseAutoCertNumbersIfRequired already provides.

I am calling the existing helper rather than lifting the block into a new local method. A local method would leave two implementations in the project, and a comment in the helper's body already promises the same result: keep the width, so "0099" gives "0100". I am also removing the helper's own unused zero-counting loop so its body matches that promise. I am doing the same in the download code, whose zeros string carries a long comment but does nothing. Before I rely on the helper, I still need to read its tail and confirm it pads back to the stored length the way the inline PadLeft did. Behaviour should stay the same in every other respect. The increment runs only when auto_ref equals "Yes", and an empty or non-numeric value still makes int.Parse throw.

A test should pin "007" to "008" and "099" to "100" through both the create and placeholder paths. It should check that ref_next_number is left untouched when auto_ref is anything other than "Yes". It should also check that a non-numeric stored value still throws rather than being silently reset.